When a player gives up and sets a new best score, the best is saved locally but never reaches the online highscore leaderboard. A new best should also be submitted to the leaderboard, so online rankings match what players actually achieved.

The give-up test sets a stored score of 1, plays, and steps the host. It then checks that the menu shows 2 as both score and best and that GamePref.getScore() returns 2. Nothing checks the leaderboard, so a new best that stays only in local prefs passes unnoticed. What matters is that the value reaching the highscore leaderboard is the same best the game stores and shows.

I'll extend this test rather than write a separate one, since it already produces a new best through real play. It first calls Leaderboard.Reset() so that nothing left over from other tests can make the check pass by accident. After the score asserts, it checks that Leaderboard.Score(GPGSIds.leaderboard_highscore) equals 2. The game code that records the best probably needs to send the score to the leaderboard at that point, and whether the test leaderboard double already supports Reset and Score still needs a look.